Two copy routines in the RensaRel array code treat `length` as an end index into the source rather than as a count. With a nonzero `sourceIndex`, they copy too few entries, or none at all. Callers expect `sourceIndex` plus `length` entries to be read, so copying from the middle of a source silently loses data.

Right now both loops run j from sourceIndex while j < length, so `length` works as an exclusive end position. The comments even document this as the rule. A caller passing sourceIndex 2 and length 3 expects entries 2–4, but gets only entry 2. If sourceIndex is at least length, the loop never runs. The fix is to bound both loops by sourceIndex + length, so length is a count. I'll also rewrite the comments to describe the count rule and not the end-index one. CopyFrom still skips nulls without advancing i, so the destination stays packed. The second routine still wraps every slot, null included.

With sourceIndex 0, behaviour is unchanged, so existing callers that only copy from the start are unaffected. Callers that depended on the old end-index meaning would now read past their intended range. I probably need to check call sites for that, and for bounds on source. Tests should cover a nonzero sourceIndex with a count, plus nulls in the range, for both routines.